After deleting or moving pages, sidebar rows can keep the height they had at their old position. This happens under Mono, though not on Windows. A page whose row used to carry a group header moves to index 0, or a header row moves elsewhere, and the row keeps its stale height. That gives clipped or gapped rows in the page list. Every row's height should always match what the owner-drawn measuring gives for its current index, whatever the platform. The existing delete and reorder tests should cover this so it cannot regress.

When the workspace changes, the page list is rebuilt by clearing `_pageList.Items` and adding the workspace pages again. The items are the same page objects as before. On Windows, new items get measured through `PageListOnMeasureItem` at their new index. Mono seems to keep a measured height tied to the item object until the owner-drawn list is refreshed. So a page that once got the taller height for a group header keeps it after it moves, and the reverse happens too. The fix I'd go for is a `_pageList.Refresh()` right after the `AddRange`, with a short comment on why. The other option is to wrap each page in a fresh object so Mono sees new items. That would leak into every place that reads `Items` as pages, and the refresh is cheap by comparison.

To pin this down, the tests need a check that does not depend on platform. The helper runs on the UI thread and calls the form's private `PageListOnMeasureItem` by reflection for every index, using a real `Graphics` from the list. It then compares each `ItemHeight` with `GetItemRectangle(index).Height`. Calling the real handler means the test never copies the header-height rule, so it stays valid if that rule changes.

Which cases to exercise matters. In the delete test I'd replace opening a fresh one-page file with deleting the selected first page. Then the remaining page moves up and takes on the group header, which is exactly the stale-height case. After that I check the rows, then keep the existing "last page cannot be deleted" check. In the reorder test I check the rows after `MoveSelectedAsync` and again after the overview drop. I call `Idle` before selecting so the earlier save has settled, and I wait for the page count before measuring.